Rule constructors build their initial geometry through the same routine used when an existing rule is edited, so creating a rule can set off behaviour meant only for later changes. A rule or entry that is still being constructed should build its geometry without that behaviour, so creation has no such side effects.

Each constructor here finishes its setup first: it sets the distance definition, records the reverse-solution choice, or sets OffsetMethod to VariableOffset. Only then does it call CreateGeometry(factory), because ConstructTarget reads those entries and that order must stay. The problem is that CreateGeometry cannot tell a first build from a rebuild after an edit. I am giving CreateGeometry an explicit boolean and passing false from all three constructors. I am not using a default value, because a default would let existing callers keep the old behaviour without anyone deciding. A required argument makes the compiler flag every call site.

Other rules need the same change: the segment-definition and template constructors, and the best-fit constructors. The PointEntry copies made while splitting a segment also pass false. Edit-time callers probably need true, and each of them still needs a look. A test should check that each constructor still produces the same target as before. It should also check that the suppressed behaviour does not fire during construction but still fires on a later edit.